The form's designer code is a little untidy. The close button's click handler has the generic name Button_Click, which says nothing about which control it serves. The picture box image goes through a redundant Image cast that also needs an otherwise unused System.Drawing import. I'd like this cleaned up, with no change in behaviour.

The designer part of this form wires closeButton.Click to a handler called Button_Click. The only thing that handler does is call Close(). The name is too generic: if another button is added to the form, it will be unclear which control the handler belongs to. Renaming it CloseButton_Click follows the usual control-name-plus-event pattern. The method declaration lives in the form's code-behind file, so it has to be renamed there too, or the build will break. I should also search the project for any other reference to Button_Click.

The picture box image is assigned as (Image)Properties.Resources.Hofsuite. The resource property is probably already typed as a Bitmap, which makes the cast unnecessary. That cast is also the only thing that needs the System.Drawing using, so removing the cast lets me drop the import. This is a refactor, so no new test is needed. It is enough that the build passes and the close button still closes the form.